On Android, confirming a dialog either from code or by tapping its positive button makes Confirm and the button handler call each other without end. Calling Cancel, Confirm or Deny before the native dialog exists throws. Both should simply settle the dialog's result.

Today the positive button's click handler calls Confirm, which is our override. That override calls PerformClick on the positive button, which fires the same handler again, and so on. The comment in Confirm even notes that the click re-enters Confirm, so this is a recursion loop and not a one-off. I don't want to drop the PerformClick, because a programmatic confirm should still go through the real button. So the handler will call base.Confirm directly, and the loop is broken at the handler. A programmatic Confirm will then reach base.Confirm twice, once through the handler and once directly. I need to check that the base class tolerates a second completion.

Separately, Cancel, Confirm and Deny dereference the dialog field directly. That field is probably still null if the dialog was never shown or built. I'll guard each call with a null-conditional so the base bookkeeping still runs. Tests should check three things. A programmatic Confirm returns and Confirmed() resolves true. Tapping the positive button does the same. Cancel and Deny on an unshown dialog don't throw.